The UI code reaches the shared event bus under several different names. The HUD uses one, the garage and player-waiting screens use another, and the UI root uses a third. Because of this, it is hard to tell whether a scene event from one screen actually reaches a listener registered in another. Adding listeners and removing them again is also error-prone. I want every UI component, the HUD included, to register, unregister and dispatch through a single, consistently named dispatcher. Opening, showing, hiding and closing scenes, plus game-over, respawn and scoreboard handling, should behave exactly as they do today.

UIHud talks to the event bus through `TUUIEventDispatcher.instance`. It uses it in Update to open and close the scoreboard and to hide the tier progression scene. In Start it adds listeners for GameOverEvent, RespawnCompleteEvent, ShowHudEvent and HideHudEvent, and OnDestroy removes them. OnGameOver closes the death and purchase-confirmation scenes and shows the HUD. The game-over coroutine dispatches a layer event and opens UIFanfareScreenV3, and the inner-base coroutine closes the scoreboard. Every dispatch here passes `true` as the second argument. Judging by TUUIRoot's own `DispatchEvent(Cueb e, bool includeBaseTypes = true)`, that flag means "deliver to listeners of base types as well".

Nothing here is functionally broken on its face. The trouble is that the same bus is spelled three ways across the UI. UIHud uses `TUUIEventDispatcher`, UIGarage and UIPlayerWaiting use `Creb`, and TUUIRoot registers its open, close, show and hide scene handlers on `Messenger`. Whether these are really one instance is something I can only infer from the fact that the HUD's scene events evidently work today. The `Creb` name in particular tells a reader nothing. Someone adding a listener can't tell which of the three to pick, and picking wrong would silently drop events or leave stale handlers.

The fix I'm going with is to make `EventDispatcher.instance` the one name every caller uses. That means UIHud, TUUIRoot's listener registration and its `DispatchEvent` wrapper, UIGarage, UIPlayerWaiting, and whatever other files still reference the old names. One alternative is to leave the call sites alone and make the old names forward to the new one. That keeps the confusion alive and makes it easy to reintroduce the old spellings. Another is to route UIHud through `TUUIRoot.instance.DispatchEvent`, since the root already wraps dispatch. That only covers dispatch, not adding and removing listeners, and it would tie event-bus use to the UI root. A plain rename at each call site keeps every argument as it is, including the `true` flags and the `this` owner passed to AddEventListener. So behaviour should only change if the old names turn out not to share one instance.

The main edge case is symmetry. Each listener UIHud adds in Start must be removed from the same dispatcher in OnDestroy. If I renamed one side and missed the other, the handler would outlive the component and fire on a destroyed object. So I'll move each Add/Remove pair together. The same goes for the cross-component paths. TUUIRoot's scene handlers must sit on the same bus that UIHud and UIPlayerWaiting dispatch TUUIEvent_ShowScene, HideScene and CloseScene on. Otherwise the HUD would stop appearing after the pre-match wait, or the fanfare screen would never open on game over. I'll also check that no file is left mid-migration, with listeners on one name and dispatches on another.

I'll also touch the scoreboard flow in Update. It sends a CloseScoreboard event on open as well as on close, as the existing comment notes. I'm only changing which dispatcher it goes through, not that behaviour. The `GameModeManager.Get().OnGameOverHandler` unsubscription in OnDestroy uses a C# event, not the bus, so it stays as is.

For tests, I want to pin down a few things. A TUUIEvent_ShowScene for "UIResultScreen" dispatched from UIHud reaches TUUIRoot's show handler. GameOverEvent triggers OnGameOver exactly once, and the UIFanfareScreenV3 open request follows. After a UIHud is destroyed, dispatching ShowHudEvent or HideHudEvent no longer invokes its handlers. Finally, pressing and releasing the scoreboard key shows and then hides UIResultScreen, with a CloseScoreboard event each time.